A cleanup of unclear local names and redundant code across the project. In the mesh code, the texture index used to build face UVs sits in a variable called x. That reads like a coordinate, which is confusing right next to UV corner values. The name should say what the value is, and behaviour must not change.

In AddUVS, the value from ChunkManager.Instance.GetTextureIndex(block, direction) is stored in a local named x. It is then passed as the z component of four Vector3 UVs at corners (0,1), (1,1), (1,0) and (0,0). A reader sees new Vector3(0,1,x) and can easily take x for a horizontal coordinate, even though the comment says z holds the texture index. Renaming the local to textureIndex makes each call explain itself.

This is the same kind of tidy-up happening elsewhere: tempj becomes byteIndex in the byte-list helpers, block becomes chunkValues in the save loop, and redundant "as GameObject" casts and temporary locals go away. I keep the corner order and the values exactly as they are, because each face's four vertices depend on that order. The variable is local to the method, so nothing else needs updating. Generated meshes should come out identical, so a test only needs to confirm that the UV lists for a block face are unchanged.